The workspace service caches the full and active workspace lists, but the cache can end up holding stale data. If a read from the repository is still in flight when something calls InvalidateCaches (for example after a sync applies external changes), the read finishes afterwards and writes its old result back into the cache. Later callers then see outdated workspaces until the next invalidation, and window matching can use a list that no longer exists. An invalidation that happens during a read should win, so that no result fetched before it is ever cached.

Right now InvalidateCaches just nulls _cachedAllWorkspaces and _cachedActiveWorkspaces. GetAllWorkspacesAsync and GetActiveWorkspacesAsync return the cached list if there is one. Otherwise they await the repository and assign the result unconditionally. The matching method does the same with the active list: it uses the cached snapshot or fetches, and then fills the cache if it is still null. The race comes from the await. A fetch can start, an invalidation can land while it is pending, and the fetch then completes and repopulates the cache with data read before the change. The volatile fields only make each assignment visible to other threads. They say nothing about ordering relative to invalidation.

I'll add an integer generation counter guarded by a small lock object. InvalidateCaches increments it and clears both fields under the lock. Each fetch path captures the generation with Volatile.Read before calling the repository. After the await, it takes the lock and stores the result only if the generation is unchanged. Doing the compare and the assignment under the same lock as the increment means an invalidation can't slip in between them. I prefer this to locking around the whole fetch, since you can't await inside a lock and I don't want to serialize repository calls. It also beats clearing the fields a second time, which can't tell an old result from a fresh one. The stale result is still returned to the caller who asked, which is fine. It just isn't kept. In the matching method I keep the null check inside the lock so an already-populated snapshot isn't overwritten. All three store sites need the check, and any other place that assigns these fields probably needs a look too.

A test should use a repository stub whose GetActiveAsync or GetAllAsync blocks on a completion source. It calls InvalidateCaches while the fetch is pending, releases it, and then asserts that the next call hits the repository again rather than returning the cached old list. A second test should confirm that without an invalidation the result is cached and the repository is called only once.